When a reward's type is left at 0 (unset), the reward setup throws an out-of-range error because the type is treated as 1-based. An unset type should fall back to the first reward entry instead of crashing. Values past the end of the list still throw.

Right now the code subtracts one from m_RewardType to index rewardList, both for mReward (the rewardAnim) and for rewardAnimName (the animName). Type 1 maps to the first entry. A value of 0 gives index -1 and throws. Judging by the comment, 0 probably means "not set" in the data, not a deliberate bad value. So crashing there is harsh when a sensible default exists.

I clamp the type to at least 1 with Mathf.Max before subtracting, so 0 and any negative value land on rewardList[0]. I apply the clamp in both index expressions so the anim and its name stay paired. Values past the list count still throw, and I keep that behaviour on purpose. I update the comment to say so. A test should check three things: type 0 picks the first entry's anim and name, type 1 gives the same result, and an over-range type still fails.